The strength factor result throws "Result interpretation" whenever a material uses a strength model other than Mohr-Coulomb or plain Hoek-Brown, so querying any model with generalized Hoek-Brown or another criterion fails outright. Generalized Hoek-Brown should give a real factor, and other models should quietly give no meaningful value, as a material-less element already does, instead of crashing the interpretation.

Right now get_strength_factor works out a tensile limit and a peak major stress at the tensor's minor principal stress s3. It handles the Mohr-Coulomb case and a Hoek-Brown branch that uses sci, mb and s with a square root. It returns 0 when s3 <= -tensile. Every other strength type lands in an else that throws NotImplementedException. Generalized Hoek-Brown is the same criterion, with the square root replaced by the exponent a. So I add a branch for GeneralizedHoekBrownStrength that reads sci, mb, s and a at the current stage. It keeps the same tensile = s·sci/mb and uses Math.Pow on the clamped term. That clamp keeps a negative base away from a fractional power.

For the remaining models I return double.MaxValue, not an exception. The summary already uses MaxValue for "no material" and "no deviatoric stress", so "no peak strength defined" matches it. I update the doc comment to list Hoek-Brown and generalized Hoek-Brown and this new MaxValue case.

Tests should cover these cases. With a = 0.5 the generalized branch should give the same result as the Hoek-Brown branch. s3 at or below -tensile should return 0. A Drucker-Prager or other model should return MaxValue instead of throwing.